In the GIA-RS, the credits in annex II already come out in one X02 line per annex code when items of the same CFOP map to different codes. Annexes V-A and V-B (X05A and X05B) should do the same for outgoing operations. Today, same-CFOP sales of items whose NCMs map to different annex codes may not be split into one line per code, each with its own value. They should be, and the line numbering should continue after the X02 lines, so the declaration reports each detail code correctly.

The existing test builds an in-memory GIA-RS parameter with two items, A1 and B1, whose NCMs map to annex codes 101 and 102 under CFOP 1102. It checks that annex II writes one X02 per code, with 10.00 and 5.00 respectively. Nothing equivalent covers the outgoing annexes. AnexoVa and AnexoVb are built the same way, from the parameter and a list of GiaSP.IRegistroMovimentoGia, and receive a list of Movimento in Append. Whether they already resolve the annex code per item through its NCM, or aggregate by CFOP alone, still needs a look. The per-code grouping I want is the behaviour annex II already has.

I am extending the existing test rather than writing a new one, because the line sequence is shared across the annexes. The X02 lines take sequence numbers 0001 and 0002. The X05A lines should follow as 0003 and 0004, then the X05B lines as 0005 and 0006. Only a single test that runs annex II first can pin that continuity. So I am renaming it to GiaRsAnexosEscrevemUmaLinhaPorCodigo and widening its summary to cover annexes II, V-A and V-B.

For the data, I am adding two more AnexosGiaRs entries: the same two NCMs under CFOP 5102, with codes 201 and 202. Then I create two sales under 5102 in RS. One is for A1, with ValorIcsmIsentas and ValorIcmsOutras of 10. The other is for B1, with both at 5. The odd spelling of ValorIcsmIsentas is the property's existing name, so I use it as is. I set isentas and outras to the same value on purpose. This test is about splitting by code, not about which value column each annex draws on, and equal values keep it from depending on that choice. The accounting value of 100 and 50 should not show up in the annex value field.

The sales are written to a new StringBuilderSped, separate from the one used for X02. Yet the expected sequence starts at 0003, so the counter must live outside the builder, probably in the parameter. I need to confirm that before relying on it. If the counter turns out to live in the builder, either the test shares one builder or the numbering moves.

On the layout, I take the eight characters at offset 26 as sequence plus register type, such as "0003X05A". The last sixteen characters should be the three-digit annex code followed by a thirteen-digit value in cents: "2010000000001000" for A1 and "2020000000000500" for B1. These appear once in X05A and again in X05B. I split the output on both CRLF and LF and trim each line, so line endings and trailing padding do not affect the comparison.

The test then pins four things. There is exactly one line per code per annex, with no merged line for the CFOP. The lines come in code order within each annex. V-A comes before V-B, and the numbering continues from annex II. Finally, each line carries the value of its own item's code rather than the CFOP total.